A scheduled CSV metadata import whose schedule has none of its CSV settings must fail. It must not quietly map nothing. The connectivity job marks a run as InError only when the import throws. If the CSV mapping engine returned an empty result, the run would be reported as Ok even though nothing was imported, and users would have no sign that the schedule is misconfigured. No test guarantees this today. I want a back-end test showing that such a run raises an error that says a setting is missing, so a later refactor cannot turn the failure into a silent success.

The existing import tests in this class run scheduled imports that are configured correctly. They check the imported items and that the schedule execution service reports a last successful execution. Nothing covers a misconfigured schedule. My reading is that the connectivity job treats any exception from the mapping engine as the InError status and anything that returns normally as a success. That makes "throw" versus "return an empty CartographyResult" the deciding behaviour for how the run is labelled. The CSV engine probably reads its file path and column settings from the schedule before doing anything. I want a test that holds it to raising when those settings are absent.

To reach that path without going through the whole job pipeline, I build the minimum real data. I pick the "Csv_Metadata_Automatic" technology from the "Csv" category, the Admin user, a freshly saved schedule agent with a unique name, and a schedule with the "Immediate" frequency on the first domain, with a unique alias, an empty SelectedDays list and deliberately no CSV settings. I also save a "BeingImported" execution history entry to get an executionId. Unique names through Guids keep the test independent of other runs against the shared test database.

Next I resolve the keyed IMappingEngineService "Csv" and call MapAndSave directly with an empty CartographyResult, the executionId, the user and the technology's internal name. Driving the engine directly is narrower than running the background job. It still checks the exact thing the job depends on, and it avoids timing and agent communication.

There is one complication. The engine's dependencies include the address provider used for the import's notification email, and that provider lives in the front-end registrations, not the back-end container. A plain resolve would fail on a missing registration, and that would make ThrowsAny pass for the wrong reason. So I open a child lifetime scope that mirrors what the web host adds. It registers WebResourcesModule, a LinkGenerator taken from a small ServiceCollection with logging and routing, an HttpContextAccessor and the UriGenerator. This needs the extra usings for the Front BLL dependency injection, ASP.NET Core HTTP and routing, Microsoft DI, the engine-mapping common namespace, execution histories and the cartography result model.

Because ThrowsAny accepts any exception, I also assert that the message contains "is missing". That keeps the test aimed at the missing-settings failure rather than some unrelated error such as a resolution or database problem. The comments in the test state why throwing matters, since the reason is not obvious from the engine's signature. This is the only change I plan. If the engine turns out to return an empty result today, the test will show it, and the engine will need a guard that raises a "… is missing" error.